In the gas consumption API controller, the local that holds each gas_consumptionData entry in the hourly, daily and monthly branches is named "thiss". The name reads like a typo and says nothing about what it holds. The same cleanup is under way across the other API controllers, so this one should use a clear, consistent name too. Behaviour must not change.

Each of the three branches of this action runs a loop. The loop builds a gas_consumptionData object, sets its time label and GasValue, and adds it to Data. In all three places the object sits in a local called "thiss", which is hard to read and looks like a misspelling of a keyword. I'll rename it to "model" in each branch. The sibling controllers are getting the same rename for their single-row data objects, so the name will match across the API layer. A more specific name like "entry" would also work. Consistency with the neighbours matters more here, though, and each variable lives only inside its loop body, so a short generic name stays unambiguous.

This is purely a rename. The time formats stay as they are: "HH:00", "dd号" and "MM月". The hourly value stays rounded to 0.493, and randomResult and randomResults are assigned as before. Data gets the same items in the same order, and jg.code is still set to 200. The loops I'm touching never read the local outside its own loop body, so nothing else in the file has to change. A test for this action should check that each branch still returns the same count of entries with the same time labels, and that the hourly entries still carry GasValue 0.493.